Two logging modes break when the app runs under Mono. The WYSIWYG log, which should write the grid's visible columns in the order the user arranged them, stops because Mono does not implement the column-collection calls used to count and walk visible columns. The ASCII log with decimation enabled tries to compute a numeric change from the data column, but in ASCII mode that column holds text, so it fails or writes nonsense. Both logs should produce correct files on Mono and on .NET, and tests should cover them so they stay working.

Right now the code counts visible columns with GetColumnCount(DataGridViewElementStates.Visible). That happens when WYSIWYG logging starts, when the header and WYSIWYG_ColumnOrder are built, and when each message is captured. It then walks those columns with GetFirstColumn and GetNextColumn. Mono leaves all three unimplemented. I'll swap them for plain LINQ over the Columns collection. To decide whether to enable WYSIWYG I can use Any(c => c.Visible). For per-message capture, Count with the same filter works. For the header I'll filter visible columns, order them by DisplayIndex, and turn the result into an array. Ordering by DisplayIndex keeps the promise the existing comment makes: the header follows what the user sees, not the internal column order. The do/while loop can stay as it is and just index into the array. It still stops at visColumnCount. Each of these files needs a System.Linq using if it lacks one.

The decimation code, at i == 2, builds a hex value from the last five characters of column six and writes the change from the previous value. ASCII logs put text in that column, so I'll skip that step when currentLogging is Logging.ASCII, in both branches that do it, and note why in the comment. The separator logic around it doesn't change.

The tests should fix the behavior in place. For WYSIWYG, I'll hide Port through its menu item and move MsgNum to DisplayIndex 9. Then I'll check that the header line is exactly ";Tx / Rx\tBus\tRel TS\tAbs TS\tRaw\tMsg #" and that a received row carries the raw bytes. For ASCII, I'll turn on decimation and play a frame whose data decodes to text. The line should end "\tRx\t.3LOG" with no change value in front. Each test puts back the menus, display index and CADID setting it touched, so tests that run later aren't affected.